After a successful remote authentication, the stored session loses the authorisation parameters, such as the client id and secret, that were set up at construction. Later token refreshes then lack the credentials they need. The new session should keep those parameters.

Right now, once RemoteAuthentication succeeds, the code replaces CurrentSession wholesale with remoteAuthStatus.ReturnedSessionData and then sets BioReAuthorisationEnabled on it. The existing comment admits the replacement carries only what RemoteAuthentication filled in. So the AuthorisationParameters built at construction are dropped, and any later refresh that reads them from CurrentSession probably gets null or empty values. The fix is to copy CurrentSession.AuthorisationParameters onto the returned session before swapping it in. I prefer that to merging field by field or mutating the old session, because the returned data should stay authoritative for tokens while the construction-time parameters are carried across. The order matters: the copy has to read CurrentSession before it is overwritten.

Edge cases: ReturnedSessionData is assumed non-null on this success path. If RemoteAuthentication ever does set its own AuthorisationParameters, this copy overwrites them, so that path still needs a look. A test should authenticate remotely and then assert that CurrentSession still holds the original client id and secret and that BioReAuthorisationEnabled reflects the biometric check.